The owners' fee invoice (frmHeHonorar) takes the fee kind, percentage and amounts from the single set of fields on the object record. It ignores the dated fee rates kept in the object master's Honorare tab. So a rate change from a given month never reaches the invoice. Quarterly, half-yearly and yearly owner fees are also billed every month as if they were monthly.

The invoice should use the rate valid in the chosen month. A periodic fee should be billed once, in the period's last month, covering each month of the period at the rate valid then, as the month-end run already does. Tests should cover this.

Today the form loops over the chosen objects and reads the fee kind, percentage, net amount and gross amount straight off the object row. Those are ObjHeHonorarArt, ObjHeHonorarProz, ObjHeHonorarBetr and ObjHeHonorarBttoBetr. Kind 1 takes the percentage of the month's gross prescriptions. Kind 2 takes the percentage of the entered gross amount. Kind 3 takes the entered amount at 100 percent. Anything else skips the object. There is no notion of validity dates, so a rate that changes mid-year cannot be represented. Nothing looks at the billing period either, so a quarterly fee comes out every month at a single month's value.

The object master already keeps dated rates in HeHonorare, with HEHHEAbDatum as the start date and HEHTypHe as the period type. The fix is to read from that table rather than add more fields to ObjDaten. For the month I take the latest rate with HEHHEAbDatum on or before the month. If there is none, or its kind is 0, the object is skipped. The period length follows from HEHTypHe: 0 and 1 mean one month, 2 means three, 3 means six, 4 means twelve. The invoice only comes out when the month number divides evenly by that length. For that month I walk back over each month of the period and pick, per month, the newest non-zero rate valid by then. This mirrors how the month-end run handles periodic fees, so both bill the same amount.

Edge cases need care. A month inside the period before the first rate has no rate and simply contributes nothing. A newer rate in the last month of a quarter applies only to that month, not the whole quarter. An object whose newest rate is switched off to kind 0 drops out even if older rates exist.

The test helpers have to follow. Objekt should insert the object without the old fee columns, since the form no longer reads them. It should store the fee as a HeHonorare row valid from 1 January 2024, with an optional period type defaulting to monthly. A separate Satz helper adds further dated rates. Drucken gets an optional month string, still defaulting to "06.2024", so the existing tests keep their meaning unchanged. The class comment should say June is only the default.

The new test should pin down both rules with fixed amounts.

Object 12 is monthly, at 100 from January and 200 from July. June must show 100 as base and net at 100 percent, and July must show 200. That shows a newer rate counts from its own month and not before.

Object 13 is quarterly, at 50 from January and 80 from June. In June, the quarter's last month, the base should be 50 + 50 + 80 = 180 at 100 percent. With 20 percent tax (36) that gives 216. In July, object 13 must not appear at all, because July is not a quarter's last month, so the July print has exactly one row, for object 12.

I compare the leading columns with StartsWith, as the existing tests do. That keeps the assertions independent of the trailing letterhead fields.